Sleeves that pass through beams get the wrong result in two places. When a sleeve lies on a beam penetration area's line, a later area can still override the diameter limit, even though the on-line area should decide it directly. Separately, some sleeves that are inside a beam are not marked as beam penetrations and fall through to other handling. Both should be classified and limited correctly.

In the limit lookup, the comment says the area whose line the sleeve projects onto decides the limit directly, and otherwise the nearest area centre decides. The code does the on-line check inside a nested loop: an outer loop over `beamPenetrationAreaEntitiesDic.Values` and an inner loop over each `DbEntities`. On a match it sets `maxDiameter` from `generalDiameter` and breaks, but that only leaves the inner loop. The outer loop then moves on to the next group, where the nearest-centre comparison against `minDistance` can run and probably overwrite the limit. I add a local flag, set it just before the inner break, and check it at the top of the outer loop so both loops stop. That fits the existing structure better than moving the loop into a helper with an early return. A test should place a sleeve on an area line in one group, with another group's centre closer, and expect the on-line area's limit.

In the two target-structure checks, the assignment of `TargetStructures.Beam`, `GC.KeepAlive(this)` and `return true` sit inside an inner block, after an early `return false`. When that inner block's condition is false, control leaves the beam branch without classifying anything. I move those three statements out one level so they run whenever the enclosing beam check passes. The inner `return false` path is unchanged. I apply the same edit in both places so they stay the same. Tests should cover a beam sleeve that skips the inner block and is still reported as Beam, plus the existing false case.